When the map 4 level is unloaded, its FMOD loops and snapshots keep running and are never freed. The ambience, cooldown, riser, impact and distant sounds, and the snapshot mixes, then carry into whatever scene comes next. Leaving the level should silence all of them and release them.

Right now OnDestroy in Map04Manager only restores playerCam.backgroundColor to orignColor, so the blast tint does not linger. Nothing touches the FMOD event instances the manager holds: coolDownInstance, riserInstance, impactInstance, distantInstance, earlyInstance, safeSnapInstance, preDoorsSnapInstance, lowVolSnapInstance and atmosInstance. Once the object goes away, any looping ones keep playing. Active snapshots probably keep pulling the mix too, and none of the instances is ever released. The same gap exists in several other scripts, and I'm fixing those alongside this one.

I'll stop and release every instance in OnDestroy, walking an array of the nine so none is missed, and keep the camera restore. I'm using IMMEDIATE rather than ALLOWFADEOUT so nothing tails into the next scene. Some of these were probably never started, and the calls still need to be harmless in that case. A test should unload the scene mid-sequence and check that no loops or snapshots from this level are left active afterwards.